`ScheduleJob` on the `zl` binding is registered with a JNI return type of `com/sydanor/sdk/base/ZALDETORJob`, which does not match the Java method `zc(int, Runnable)`. Calling it at runtime can fail to resolve the method. The binding needs to match the real signature so scheduling a job from C# works.

The binding for `zc` in the `zl` class declares its JNI descriptor twice. One is in the `Register` attribute and the other is in the `__id` constant passed to the member lookup. Both currently say the method returns `Lcom/sydanor/sdk/base/ZALDETORJob;`. JNI method lookup matches the full descriptor, return type included. If the Java class's `zc(ILjava/lang/Runnable;)` actually returns `com/sydanor/sdk/base/ZenreLio`, resolving the method ID fails at call time, probably with a NoSuchMethodError. I'll change both strings to `ZenreLio` together. If only one is updated, the registration and the invocation disagree.

The managed return type stays `ICASJob?`, and the Metadata XPath comment stays as it is. The call path is unchanged and only the descriptor string moves. It still needs a look whether any other method in the bindings references `ZALDETORJob` in a descriptor and has the same mismatch. I should also check whether `ZenreLio` maps to a managed type compatible with `ICASJob`. A test should call `ScheduleJob` with an int and a Runnable and confirm it resolves and returns a non-throwing result, with null when Java returns null.